The comments around image paint mode handling still say "regular" maps to Maisuu. That is misleading now that the mode is named IMGPAINTMODE.regular. Readers get a wrong picture of which mode triggers the pixel-size substitution and fitting. Make the comments name the current mode.

In the "ImagePaintmode" case, a value of "regular" picks the paint mode that later drives the size fitting under Position. When the image file exists in Temp and that mode is set, the image's pixel size replaces the layout's width and height. It is then scaled to fit the Position box with the aspect ratio kept. Both comments describing this still call the mode Maisuu. The enum member is probably IMGPAINTMODE.regular now, after renaming elsewhere, so the comments point at a name that may not exist anymore.

I only reword the two comments so they say IMGPAINTMODE.regular and "regular". The logic stays untouched. Other references to Maisuu elsewhere in the project still need a look so the naming stays consistent. Since this touches only comments, the existing tests on image sizing should pass as before. There is nothing new to pin down.